In the library window, with editing switched on, a user can drag a folder node onto one of its own subfolders. Today the drop goes ahead. The dragged folder is taken out of its parent and inserted into a list that sits inside itself, which cuts that part of the tree off and leaves it in a broken state. Dropping a node onto any node nested inside it should do nothing, so the tree stays exactly as it was.

The drop code in the mouse-up handler looks up the node under the cursor with FindHitNode. If that node is not the dragged node (_f120a_) and not the project root, it removes _f120a_ from its parent's _f40c4_ list. It then inserts _f120a_ into the target's parent list, just before the target. The only guards are "not itself" and "not the root". When the target is a descendant of the dragged node, the target's parent is inside the subtree being moved. The node ends up in a child list of its own subtree, which is no longer reachable from the root, and the tree is corrupted.

The fix is one more guard in that same condition: skip the move when node2 lies inside _f120a_. The node type appears to have a containment check already, _f410d_, called as node2._f410d_(_f120a_). I still need to confirm it answers "node2 is a descendant of the argument" at any depth, not only for direct children, because a deep drop is just as harmful. Refusing the drop quietly fits what the code already does for the root. I will update the comment so it says that dropping on a node inside the dragged one also does nothing.

The test builds a folder valves/way/valve.circ, saves it as a library, opens it with editing enabled and expands all nodes. It then presses on valves and releases over way. Afterwards, valves must still be the root's only child, way must still be the only child of valves, and way.Parent must still be valves.